The factory firmware group box and the system settings control have hard size caps, so they stop growing when their container gets bigger. This leaves them clipped or surrounded by empty space on larger windows or at other display scalings. They should keep their minimum size but be free to grow with the layout.

Right now groupBoxFactoryFirmware is docked to Fill, but it also has a MaximumSize of 420 by 370 next to a MinimumSize of 420 by 160. Fill docking asks it to take the whole parent area, and the cap overrides that. In the system settings control it is worse: MaximumSize and MinimumSize are both 284 by 136, so WavemonSystemSettingsControl cannot be resized at all. The caps are the cause. When the host gets bigger, or autoscaling asks for more room, these controls refuse to grow.

I'll remove only the MaximumSize assignments and leave MinimumSize, Size and the docking alone, so the controls still can't shrink below a readable size. Raising the caps would just move the problem somewhere else. Other designer files may have the same pattern and still need a look. A test should check that each control, once its parent is enlarged past the old maxima, follows the parent, and still holds at the minimum when the parent shrinks.